The ts_ActionFinding entity class refers to its related entities (business unit, the system users behind created by, modified by and their on-behalf-of variants, owning user and team, the parent finding, the parent action, and sync errors) through types in its own DRASALOR.Plugins namespace. Those related entity classes are declared in other namespaces, so the navigation properties do not line up with the real entity types. They should refer to the namespaces where those types actually live, matching the other entity classes, so the early-bound model compiles and related records come back as the right types.

Right now every relationship property on ts_ActionFinding passes a DRASALOR.Plugins-qualified type argument to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities. That covers DRASALOR.Plugins.BusinessUnit, SystemUser, Team, ovs_Finding, ts_action and SyncError. Where the property's own declared type appears, as on lk_ts_actionfinding_createdby, the modifiedby and onbehalfby lookups, user_ts_actionfinding and ts_ActionFinding_ts_action_ts_action, it uses the same prefix. The relationship schema names, the attribute logical names and the null role argument are all fine. Only the CLR types are pointed at the wrong place.

The cause is that the qualifying namespace assumes each related class sits beside ts_ActionFinding, and it probably doesn't. The sibling entity classes being fixed in the same pass point their lookups at DG.XrmContext: ts_ProvisionCategory does this for BusinessUnit and SystemUser, and the Account class does it for its option-set enums. So I'm pointing this class at the same homes. BusinessUnit, SystemUser, ts_action and SyncError go to DG.XrmContext. Team goes to DG.Tsis.XrmContext. The finding goes to Ovs.ovs_Finding. These three targets differ, so I can't do a single blanket rename. Each type has to go to the namespace where it is really declared, and I still need to confirm each of those declarations exists where I expect.

I could instead add using directives or aliases, or move the related classes into DRASALOR.Plugins. Moving classes would break every other file that already references them in their current namespaces. Using directives don't fit the rest of the model either, because it writes fully qualified names everywhere and the same short names would clash across namespaces. Fully qualified type arguments keep this file in the same style as its siblings and make each target explicit.

The declared type of each property has to agree with the generic argument, because the getter returns the result of GetRelatedEntity directly. For the properties whose declaration lines I'm rewriting, I change both together. For the business unit, team and ovs_Finding properties, I'm only touching the accessor bodies. I must make sure their declared return types already name DG.XrmContext.BusinessUnit, DG.Tsis.XrmContext.Team and Ovs.ovs_Finding, or the file won't compile. ts_actionfinding_SyncErrors is an IEnumerable of the related type, so its declared element type must become DG.XrmContext.SyncError as well. The explanatory comments about the null role and the 1:N collection stay accurate as they are.

Some other code may use these properties and expect the DRASALOR.Plugins types. For example, a plugin might assign a DRASALOR.Plugins.SystemUser to lk_ts_actionfinding_createdby or read ts_ActionFinding_ovs_Finding_ovs_Finding into a local of the old type. That code will stop compiling and needs the same requalification, so I'll search the solution for each property name. There's also a runtime concern. The early-bound conversion probably resolves related records by logical name against the proxy types registered for the context. If two classes with the same logical name, such as systemuser, exist in different namespaces and both are visible, the one that gets materialized may not be the one the property expects. That's worth checking once the build passes.

A test should pin down the property types. Using reflection over ts_ActionFinding, it should check that each relationship property's type, or element type for the SyncErrors collection, is exactly the intended class in the intended namespace. It should also check that every RelationshipSchemaNameAttribute value is unchanged. A round-trip test that sets a related entity through a property and reads it back as the same instance would also catch a mismatch between the setter's and getter's type arguments.